The decoder checks its limits against bare numbers: 64 for tally entries, 10 for ranking entries, 64 for perceived entries and 65536 for download chunk bytes. Those same limits are written again elsewhere in the protocol code. Each limit should be stated once, in a place the code that builds those messages can also see, so the copies cannot drift apart. Decoding behaviour should stay exactly as it is.

The readers in Codec throw a ProtocolException when a count or length goes past a hard-coded number. ReadRanking rejects more than 10 entries. The tally and perceived readers reject more than 64. The download chunk reader rejects a length that is zero or less, or above 65536, before it calls Bytes. The comment on the tally check says the writer does not enforce the cap, which is exactly how a sender and a reader end up disagreeing. I am already pulling the string limit, frame limit and protocol version into shared names for WireWriter, WireReader, FrameBuffer and ClientSession. So I will give each of these limits a name on the record it bounds: PlayerTally, Ranking, EntityPerception and DownloadChunk. Whatever builds those records can then refer to the same value.

The comparisons keep their operators, so exactly 64, 10 and 65536 still pass. The comments that quote 64 and 65536 should still match the named values, and I need to check that they do. Tests should pin each boundary: the maximum itself decodes, one more throws, and a chunk length of zero or a negative value still throws.